Several methods in Jalvotec.Core assign a value to a local variable only to return it or assign it on the very next line. This adds noise and is flagged by code analysis. The wanted outcome is code that returns or assigns the expression directly, with behaviour unchanged, so the codebase reads more cleanly and the warnings go away.

There are three spots in this file. In the history-paging lambda, the list of DecodedMessage items goes into a local `page` that is then returned. In CreateOTRMessage, a `message` local is returned straight away. In the typing reset, a fresh HashSet goes into `newTypingUsers` and is then assigned to `_typingUsers`. None of these locals is used anywhere else or carries meaning the expression lacks, so I inline each one. The same pattern shows up elsewhere, such as the mention decoder, the opened-chats swap, the timezone offset getter and the enterprise login URL, so this is a tidy-up across the project rather than a fix to one spot.

I want to keep what actually matters. The history query must still call ToList() so the page is built when the lambda runs. The typing reset must still happen inside `lock (_sync)`, with `_typingUsers` assigned before `_typingSubject.OnNext` so subscribers get the new set. The existing comments stay. No tests are needed beyond the current ones, which should still pass. That includes any test that checks new messages are flagged past ReadSeq.